When a card effect draws cards (for example "Water 2" entering the board, or "Insight" drawing as many as its player's board holds), the draw happens on the server's copy of the player, but the client is never told. The client's hand then no longer matches the server's. Effect draws should reach both players the way the turn's own draw does: the drawer learns which cards it drew, and the opponent learns how many.

Right now only the turn-start "Draw a card" case in the server tells anyone about a draw. It calls DrawCards for the current player, turns the result into NetCards, and sends a PlayerDrewCardsMessage to the drawer's manager and an OpponentDrewCardsMessage to the current opponent's manager. The ability-side Draw helper moves cards from the deck zone to the hand zone directly, up to numCards, stopping when the deck is empty or the hand is full. It never goes through the server, so nothing is sent. I want to pull the draw-and-notify sequence out into a public server method that takes the drawer and a count. Then the turn draw and effect draws share one path instead of my copying the messaging into the ability code. An effect can draw for whoever owns it, not only the current player, so the recipient of the opponent message should be "the other player in gameState.players", not currentOpponent. The message should report cards.Length, the number actually drawn, because DrawCards can stop early.

Draw then hands off to the server when Server.Instance exists and its gameState contains that player, and returns. Otherwise it keeps its local loop, which probably still serves client-side or test-only use. A test should play "Water 2" and then "Insight" on the human's turns. After each play it should check that the client's hand instance ids equal the server's and that the hand card views match in count, and at the end that no exceptions occurred.